In the DataLoader method that compares global collections against local ones, the local names are misleading. The list of collections to add is named with a leading underscore as though it were a field, and the loop bounds are called count_0 and count_1. Readers should be able to tell locals from fields and see which array each bound belongs to. Behaviour must not change.

The method seeds `this._collectionsRemoval` from `localArray` and copies `globalArray` into a local list named `_collectionsAdd`. It then loops over both arrays, removes each global item whose id matches a local one, and checks for a `large_icon.jpg` under the collection's folder. At the end it appends what is left to `this._collectionsUpdate`. The problem is that `_collectionsAdd` looks like one of the underscore-prefixed fields right beside it. The bounds `count_0` and `count_1` also do not say which array they come from.

I will rename the list to `collectionsAdd` and the bounds to `globalCount` and `localCount`. This is a rename only, so no logic changes. The `GetRange(0, Count)` call can stay as it is. It is not worth touching in a naming pass. I still need to confirm that no field named `collectionsAdd` exists that the new local would shadow. I'm doing the same kind of cleanup in the neighbouring classes. No new test is needed. The existing behaviour for matched and unmatched ids should simply hold.